The private guard method called `IsValid` appears on many of the K-Line and DoIP platform objects, and its name is misleading. It returns nothing. It throws a COMException when the object has been invalidated and the call comes from automation. Readers expect a method with that name to return a boolean. It should be renamed across all these classes so call sites say what they do, with no change in behaviour.

In this class, `IsValid()` is a private void method. It throws when `valid` is false and `AutomationFlag.IsAutomated` is true, and otherwise does nothing. The `ControllerIndex` and `Interface` getters call it, and so does the method that builds a `KLineSelectedChannelIdentity`, which calls it right after `interfaceSelection.CheckDisconnected()`. The name reads like a query, so at a glance a bare `IsValid();` statement looks like a discarded result. The same pattern is copied across sibling classes: the interface collection, the vendor, the vendor collection, the selection object, the DoIP object and others. I'm renaming it to `ThrowIfInvalid` everywhere instead of changing it to return bool. A bool version would force every call site to add its own throw and would risk changing which HRESULT is raised.

The rename only touches private members, so no public or COM surface changes. The order also has to stay the same: the disconnect check still runs before the validity guard. Comments that mention `IsValid`, such as the ones about `AutomationFlag` and STA marshalling, need the same rename or they go stale. Probably no new test is needed. Any existing tests should still pin down two things: an invalidated object throws only inside an automation scope, and in-process reads still return the stored values.